The bank account-opening test signs in through the AMA authentication page with the taxpayer number 245678903. That number fails the Portuguese NIF check digit. A sign-in that checks NIFs properly would refuse it for the wrong reason, and the test would then fail or prove nothing. The test should use a well-formed NIF, and the same number should identify the new customer afterwards.

Right now the test posts `process_id`, `nif` and `pin` to `link.AuthUrl`. It expects a refusal with "O NIF ou o PIN não estão corretos." for PIN 9999. Later it looks up the customer in `_state.Customers` by `Nif == "245678903"`. By the mod-11 rule, the first eight digits 2,4,5,6,7,8,9,0 with weights 9 down to 2 sum to 215. 215 mod 11 is 6, so the check digit must be 5, not 3. The test therefore uses an invalid NIF. Probably the simulated sign-in now validates NIFs, or is about to, so this number would break the flow before the PIN is ever checked.

The fix is to switch to 245678905 in both places in this test: the form post and the customer lookup. The two must stay in step, because the assertions on `CustomerNumber`, branch "0202" and the subscription all rest on that lookup. The host UI test that types the NIF into the "nif" field needs the same new value. The payment test should take the NIF from `duc.TaxpayerNif` rather than a literal. The test should still show that PIN 9999 is refused with a valid NIF, so the error message points at the PIN and not at a malformed number.